The output-size panel's crop controls don't work reliably. The panel's crop dialog reference is never set when the panel is built, so the choose-area buttons and the resizing-mode radio buttons can act on a missing or stale crop dialog. This is especially likely after a new image is opened. Choosing a crop area should always open the main window's current crop dialog. Switching modes should hide whichever dialog is currently showing.

Today the constructor leaves cropForm unassigned, and the comments say so: "cropForm is not set here" and "must be assigned before this handler can fire". The resizing-mode handler reads cropForm.Visible and may call ToggleVisible. CropSelectionButton_Clicked also uses the field. Nothing in this class guarantees the field was ever set. Even if something set it once, the main window probably drops and rebuilds its crop form when the image changes, so a cached reference would point at a dead dialog. Caching it in the constructor would not help for that reason, and FindForm would also return null at construction time, before the panel is parented.

My plan is to fetch the crop form from the owning window at the point of use. In both handlers I cast FindForm() to SizeFixer.WmSizeFixerApplicationForm and call GetCropForm(), and I update the constructor comment to match. This assumes the panel is always hosted in that main window by the time either handler fires, and I should confirm GetCropForm never returns null there. Tests should pin the whole flow down. Opening an image and clicking the photo-mode choose-area button should show the crop form with the image stored in it. Dragging an area should set the output width and height. Checking the designer-mode radio button should hide the dialog.